The help-page registration code has a misspelled local variable, "changeDimenstions", for the page shared by the dimensions button and menu item. It reads like a typo and hurts searching and upkeep. It should be spelled correctly, with no change to which help page each key opens.

Right now a single PageDeclarationViewModel pointing at ChangeDimensionsDefinitionsHelpPage.xaml is stored in a local named changeDimenstions. It is then registered in helpBase under both "DimensionsButton" and "DimensionsMenuItem", so the two keys share one instance. The fix is only to rename the local to changeDimensions everywhere it appears. I keep the single shared instance rather than building two separate view models, because the comment says sharing is intended and the "Fix...Dimensions" items already get their own pages. The keys, the page path and the factory lambda stay the same.

In the same tidy-up, the lambda in GetObservableCollectionOfPageDeclarationViewModel uses the opaque parameter name dr, and I rename it to entry. Neither rename changes behaviour. A test only needs to check that both dimension keys still resolve to the same page declaration.